The argument-list properties on this library interface expose unnamed tuples, so callers must write Item1 and Item2 to get an argument's name and its token index. Callers should be able to read those two parts by meaningful names, which makes code that consumes these lists easier to read and less error-prone.

Today FromArgumentList, ToArgumentList, StartArgumentList and EndArgumentList are each an IReadOnlyList of (string, short). The summary comment says each tuple pairs an argument name with its token index in the matching expression, but the type itself carries none of that. Every consumer has to use Item1 and Item2 and remember which is which. I want to name the elements argumentParameterName and argumentParameterIndex in the interface declaration, so the meaning lives in the type. The same clarity is wanted elsewhere: the Databanks tuple element called Data is being renamed to LibraryComponents.

Tuple element names do not change the underlying ValueTuple type, but implementers that return unnamed or differently named tuples will not compile. Their own property declarations should still be checked and brought in line to avoid errors about mismatched names. Call sites should move to the new names wherever they now use Item1 and Item2. No test is needed for behavior. A build confirming that consumers read argumentParameterName and argumentParameterIndex is enough.